Tidy up the command-driver code without changing its behaviour. Several spots carry leftover noise. A local variable is set to null just before it goes out of scope. The result setter copies its value into a temporary for no reason. Initial() builds a flag only to return a constant. These make the code harder to read and review, so they should go.

Today, in both places where tmpInstance.Final() is called, the local is then set to null. That assignment does nothing, because the variable is local and the block ends right after. The LastCommandResult setter copies value into lastResult and uses that copy three times: for the field, for the non-Normal check, and for CommandEndArgs. Using value directly reads the same. Initial() declares iResult = true and returns it, so it always returns true. Returning true outright makes that plain, and the "Do nothing here" comment stays.

I'm keeping the semantics exactly as they are. The field is still assigned before the event fires. Only non-Normal results raise m_CommandEnd, with a null sender. The handler is still copied into a local before the null check. m_Commander is still cleared before Final(). Nothing outside this file should need to change. A test should confirm that setting Normal raises no event, and that a non-Normal value raises exactly one event carrying that result.